The one-shot promo timer in FormatRemotely sets its period to a bare -1 millisecond value, so readers must know the timer convention to see that it never repeats. The intent should be readable at a glance, and behaviour must not change.

On the first remote format, FormatRemotely sets didPromo and starts a timer. The timer has a due time of five seconds and a period of TimeSpan.FromMilliseconds(-1). Its callback opens the promo page through the shell. The -1 period tells the timer to fire once and not repeat. The comment above the block explains this, but only because the literal value means nothing on its own. I want to use Timeout.InfiniteTimeSpan instead. It is the framework's named constant for exactly this value, so the timer behaves the same and the call says what it means. I also want to reword the comment to talk about an infinite period rather than -1 ms.

I could instead dispose of the timer inside the callback or call Change from there. That adds moving parts just to say "don't repeat", so I won't. Timeout lives in System.Threading. The file probably already imports that namespace for the timer, but I still need to check the usings. Nothing else needs to change. A test, if one is practical, should check that the promo opens once, about five seconds after the first format, and never again for that command instance.